The conversion and transform classes write EPSG parameter codes as bare integers (8821, 8822, 8826, 8603, 8605 and so on) when they build their parameter-value records. To a reader these numbers say nothing about which parameter they are. A wrong code, such as a natural-origin code where a false-origin code is needed, is easy to type and hard to spot in review. I want every place that emits these records to name the parameter it means, with one shared definition behind each code. The values written out must stay exactly the same.

In this conversion, the parameter-value list is a run of epsg_coordoperationparamvalue entries. Each entry sets coord_op_code, coord_op_method_code, a literal parameter_code, the value, and a unit code. The codes here are 8821, 8822, 8823, 8824, 8826 and 8827. They are the false-origin and standard-parallel family, and they are paired with OriginLat, CentralMeridian, SouthParallel, NorthParallel, FalseEasting and FalseNorthing. The sibling conversion uses the natural-origin family instead: 8801, 8802, 8805, 8806 and 8807. The transforms use 8603, 8605 to 8611, and 1040 onward. The two families differ only in their trailing digits, so a mistyped literal is plausible and would go unnoticed.

I plan to add a single shared class of named integer constants and replace every literal with the matching name, for example LatitudeOfFalseOrigin for 8821 and EastingAtFalseOrigin for 8826. I prefer this to an enum because parameter_code and the Parameter constructor take plain integers. An enum would need casts at every call site and would make comparisons against codes read from the database awkward. The names should follow the EPSG parameter names, so that whoever reads a conversion can match it against the registry. I am leaving the uom_code literals (9102, 9201, 1031, 1028, 1027) alone. They are unit codes, not parameter codes, and they belong in a separate clean-up.

The same substitution has to happen in the other conversions and in the Helmert-style and vertical-offset transforms. Any code that reads parameters back by code probably needs the same treatment too, and I still need to check that. The change is meant to alter no behaviour. A test should therefore check that each constant equals its EPSG number. It should also check that a sample conversion, such as this two-parallel one, still produces the same sequence of parameter codes and values as before.